The Test MonoBehaviour has names that are misspelled or say nothing. The scroll counter is spelled "offest", the MainControl field is called "ss", and the array of exported event IDs is called "table". The export log prints "exprot ok". Please clean these up so the script reads clearly and the console message is spelled right. Behaviour must stay exactly the same.

The script keeps an integer field `offest`. When an item is added, it is used to shift the panel's local position to -240 minus the offset and to set the panel's `clipOffset`, and then it grows by the item height. I'm renaming it to `offset` at the declaration and at every use in that method. I'm renaming the `ss` field to `mainControl`, since a two-letter name hides what it holds. In the export routine, the array that collects each entry's "eventId" from the decoded ButtonList JSON becomes `eventIds`. I'm also dropping the temporary `str` and the extra parentheses around the cast. The log text changes from "exprot ok" to "export ok".

These are private fields, so renaming them affects nothing outside the class. Still, I need to search the rest of the class for other references to `ss` and `offest` before renaming, because any I miss would break the build. The one visible change is the log string. If anything matches on that console text, it should probably be checked. A manual check should confirm that items still stack at the same positions, the panel still clips the same way, and the file written to `DataBase.dynamicPath` plus "tmp.txt" still has one event ID per line in the original order.